The drawing XML parser is hard to read and maintain because many of the types and members it uses have unclear or misleading names. A crop call is reached through a shadow-effect type, a link's target is an opaque field, the section layout parts are stored under names like footnotes, headers and watermarks that don't match what is read into them, and a blur radius lives on an "endnote" type. Rename these so each name says what the thing is, with parsing output left exactly as it is today, so later fixes don't start from wrong assumptions.

Today the parser works, but its names send readers in the wrong direction. The crop-like values read near the top, each scaled by 0.00001, go to `ShadowEffect.anm`. The result is then cast to `NodeVisitorBase` and added to `frame.shapes.abo`. The image reader checks `linked.clc.IsAbsoluteUri` to choose between loading from the package store and fetching through `ContentFactory.CreateFromUri`. `ReadParts` stores results under property names that don't fit the values assigned to them: `ReadLayoutHints` goes into `Footnotes`, `ReadGradientFill` into `Numbering`, `ReadBlurEffect` into `Sections`, `ReadInnerShadow` into `Watermarks`, and so on. `ReadEndnoteSet` builds an `EndnoteSet`, yet all it sets is a radius, the clamped attribute divided by 12700.

I don't think any single bad name is the cause. Members across the layout code carry names that are either meaningless or borrowed from the wrong concept. So I want to rename at the definitions and follow every reference. Aliasing inside this file would only hide the problem. The other files touched alongside this one take the same approach: the style-store getters and setters, the logging calls, the font cache accessors and the effects-emission call get descriptive names too. The alignment enum used by `ParseDirection` becomes `ParagraphJustification`, with `Justify` and `Distribute` as its members. Here that means `ReadHeaderSet` must pass `default(ParagraphJustification)` as the fallback, or it won't compile.

In this file the crop call becomes `ImageCropper.Create`, the link target becomes `TargetUri`, and `EndnoteSet` with `din` becomes `BlurSettings` with `blurRadius`. The section builder's slots are renamed to `Heading`, `Caption`, `Footnote`, `Preamble`, `Appendix`, `Body`, `Trailer` and `Summary`. Each assignment keeps its reader method and its `ResourceStrings` key. Only the target property changes, so the mapping from element name to slot stays as it is. I'm leaving the reader method names such as `ReadEndnoteSet` alone for now, even though one now returns `BlurSettings`. The `fjd` field on `HeaderSet` also keeps its name. Both can be cleaned up separately.

This is a pure rename, so the main risk is changing behaviour by accident. The crop call must keep the argument order first, third, second, fourth. The comment says swapping the middle pair changes the result, so it is easy to "tidy" into a bug. The 0.00001 scale, the `ClampMinZero` call, the 1/12700 factor and the `GetValueOrDefault(0)` fallback must all stay exactly as they are. The link branch must behave the same way: a relative target loads via `CreateForPart`, an absolute one loads only when `converter.dza.dsh` is true, and otherwise no image is produced. In `ParseDirection`, every branch has to map to the new member that means the same thing, and the `Left` branch and the warning fallback must keep their current triggers.

Everything that reads the section builder's slots elsewhere has to move with it. I still need to check each consumer of those properties and of the renamed enum members, along with any serialization or reflection that might depend on member names. Passing a build is necessary but not enough to catch those cases.

Tests should pin down that outputs don't change. Crop values should reach `ImageCropper.Create` in the first, third, second, fourth order. A negative blur attribute should clamp to zero, and a positive one should come out divided by 12700. Relative and absolute links should each take their branch, with the absolute fetch honouring the `dsh` flag. Each justification string should produce its matching member, and an unknown value should return the supplied default.